When a camera answers a parameter read or write with an HTTP error, such as a 401 for wrong credentials, the response that comes with the error is never closed. A response that was already received is also left open if something fails later while it is being read. Each leak probably holds a connection to the device. After a few failed attempts, later requests to the same camera can stall or time out even once the credentials are fixed. Every response should be released however the request ends, and the statuses reported to callers should stay the same.

Both the parameter-reading method and SetParameter declare the WebResponse inside the try block. The comment above each block promises try/finally cleanup, but there is no finally. If anything throws after GetResponse, for example while the StreamReader reads the body, the response is probably left open. The case that matters most is a protocol error. There, GetResponse throws a WebException that carries the server's reply in aWebException.Response. The catch only inspects that reply's StatusCode to decide between CredentialsMismatch and NotAccessible, and never closes it. Unclosed responses keep their connection busy, so repeated bad-credential attempts could starve later requests to that device.

I will move the response variable above the try and set it to null. It is assigned from GetResponse as before. In the WebException catch I take over the exception's response, but only when none is held yet. A finally block then closes whatever is non-null. I chose this over a using block around GetResponse because the error reply never passes through that call. It only appears on the exception, so a using would still miss it. I also prefer it over calling Close in each catch branch, because the early return of CredentialsMismatch would need its own copy. A finally runs on that return too, so one place covers the success path, the 401 path, the generic catch and any exception thrown while the body is parsed.

Edge cases: for timeouts or name-resolution failures, aWebException.Response is null, so the null check matters. Some success paths already call Close on the response themselves, so it will be closed twice. I expect that to be harmless for WebResponse, but it is worth confirming. The existing cast to HttpWebResponse under ProtocolError stays untouched, and so do the returned statuses.

The same leak exists in PerformePtzOperation and in the I/O port methods SetOutputActive and the input-reading method, so they get the identical treatment. Other request helpers in the project probably need a look too. A test should give each method a stubbed 401 reply and a stubbed success, and check that the response is closed exactly as expected in both. It should also check that CredentialsMismatch and NotAccessible are still returned as before. Ideally it also shows that many consecutive 401s do not block a following request.